The tests cover creating, importing and backing up databases and saving a tab's text by calling internal helpers that take a path directly. They skip the real file dialogs users go through, so the menu handlers themselves go untested. Tests should drive the real open/save dialogs instead.

Today the tests call tree.AddDataBase and tabs.SaveCurrentTabContentAs with a path, so the handlers NewDataBaseNode, RestoreDataBaseNode, BackupDataBaseNode and SaveAsCurrentTabContent are not exercised after the point where they show a file dialog. Backup is only tested for its refusal message. TestHelper.Answer already takes an onDialog callback that receives the shown Form. What I need is a callback that fills in a path and confirms the dialog. The standard FileDialog classes have no handle I can use from a test. Under Mono they show up as an ordinary Form, so I walk the whole control tree recursively. I set the text of the last control whose exact type is ComboBox, because subclasses don't count, and that one is the file name box. Then I click the first button captioned "Save" or "Open", which covers both kinds of dialog.

This depends on Mono's layout and English captions, and I document that assumption. Once the dialog can be answered, SaveCurrentTabContentAs no longer needs to exist: its body can go inline in SaveAsCurrentTabContent. The tests should pin down several things. The new database is selected and points at the picked path. A second import of the same file still gives "该数据库已经打开!". The backup produces "备份成功!", and reloading the backup file still shows node A with content "alpha".